The parameter names on PlaceWords in JourneyBridge don't match what callers pass. Names like clolrCount, difficultyLevel, mapString, usedKeyList and owned_unit_ids describe a different game. Callers actually supply the level id, theme id, theme name, the keys still unused and the indexes of reversed words. Callers and readers need the names and doc comments to say what each argument really means.

Today PlaceWords takes width, height, clolrCount, difficultyLevel and mapString. Then come allKeyList, usedKeyList, contentInfos and owned_unit_ids. It passes allKeyList, usedKeyList, contentInfos and owned_unit_ids straight into a MapInfo, along with width and height, and builds a new WordJourneyService from that MapInfo. The three integer and string parameters between height and allKeyList aren't used in the body at all. The interface IWordMapBuilder is being reworded to describe a level id, theme id, theme name, unused keys and reverse indexes. So this method's names and XML param tags are misleading, and one is even misspelled. I'll rename them to levelId, themeId, themeName, unusedKeyList and reverseIndex, and update the param docs to match.

This is a rename only, so types and order stay the same. Existing positional callers keep compiling and behave the same. Any caller using named arguments with the old names would break, so that still needs a search. I'm not changing what MapInfo does with the fourth list. Its own parameter names probably deserve a look for the same mismatch. A test only needs to confirm that PlaceWords still builds a fresh Service from the given lists.